In the ~Divide macro evaluator, the variable names don't match what they hold. The regex match is called `divisor`, the actual divisor is `count`, and the dividend is `pages`. This makes the rounding logic hard to read and easy to get wrong. The names should describe their values, and behaviour should stay the same.

The evaluator matches `line` against the ~Divide pattern and reads the digits and the 'c' or 'f' flag from the groups. It parses the first list entry and divides. With 'f', or when the division is exact, it returns the quotient, and otherwise it adds one. The comment already talks about items and a divisor. The code, though, stores the Match object under `divisor`, the divisor under `count`, and the dividend under `pages`. So `pages % count` reads oddly and contradicts the comment.

I'll rename the match to `m`, the parsed number to `divisor` and the dividend to `items`, so the code matches the comment. I'm not restructuring anything, only renaming, so the semantics stay identical. A zero divisor still throws, and a flag other than 'c' or 'f' can't occur because the regex only admits c or f. Nothing outside this lambda refers to these locals. A test should check that 45 with 10 gives 4 under 'f' and 5 under 'c', that an exact 40/10 gives 4 either way, and that a divisor of 0 throws.